Our tag file tests only round-trip simple cases, so a tag group whose nested blocks serialize wrongly could go unnoticed. I want coverage that, for every registered tag group, builds a tag with populated nested blocks several levels deep, saves it, reads it back, saves it again, and gets byte-identical output. That way, any read/write asymmetry in any group's block layout shows up as a failing test.

Today the tests in Mutation.Halo.Tests check specific round-trips, such as the data bytes read back as 1 through 5, plus rejection of unknown groups and truncated files. Nothing walks the whole TagGroupCollection. A freshly created TagInstance probably has empty tag_block fields, so saving it would barely exercise block element serialization. I want each group's nested blocks to actually contain data. I'll use reflection over public instance fields. Any field whose type is a closed tag_block<> gets an instance created if it's null, then one element added through AddNewBlock, and I recurse into that element. Float fields get a non-default value, 1.5f, so the written bytes aren't all zeros. I cap recursion at depth 3 because block definitions can nest deeply or refer back to themselves, and an unbounded walk could blow up or take too long.

The check is byte equality. I save the built tag to a file named after the group's Name, read that file back with TagFile.ReadFromFile, save again, and compare with the first output. This catches asymmetric readers and writers without hand-writing an expected layout for every group. I set TagFilePath to "tag" before saving. Reusing the same base filename per group is fine because the extension differs.